The list view's scroll listener receives the "scrolling" (true) event but never the matching false event, so anything waiting for scrolling to end, such as resuming the real-time display, never hears about it. The false event should fire once after a scroll ends.

Right now `WndProc` declares `flag` as a local on every call. According to the comments, it is set when a scroll message arrives with WParam 8 and tested only when `m.Msg == 0x2a2`. Because the scroll and the 0x2a2 come in separate messages, the local is always back to false by the time 0x2a2 is handled, and `eh` is never called with `false`. I move `flag` to an instance field so the "scroll ended" state carries over to the next 0x2a2.

The code could also just raise the false event at the moment WParam 8 arrives. However, it clearly means to wait for the 0x2a2 that follows, so I keep that timing. When 0x2a2 consumes the flag, I clear it before checking `eh`. That way a flag left set while nobody is subscribed cannot fire late. Several WParam 8 scrolls before one 0x2a2 should give a single false event, and a 0x2a2 with no earlier end-scroll should give none. A test should pin down this sequence: scroll with WParam 8, then 0x2a2, raises exactly one false event, and a second 0x2a2 raises nothing.